The union packet handlers name everything `temp`: the unpacked server response in one handler, and a decoded string in another. When reading or debugging these handlers, you cannot tell from the name whether `temp` is the whole response message or one piece of text on its way to the word filter. Elsewhere, handlers call the unpacked response `stMsgRes`. These handlers should follow that convention, and the decoded text should get a name that says it is unfiltered. Behaviour must not change at all. This is only about making the handlers easier to read and review.

Several handlers in GameAllEx unpack a packet into a local named `temp` and then read fields from it. ReceiveGroupNews, ReceiveGroupRedPoint, ReceiveUnionFinalTop, ReceiveUnionBossInfo and ReceiveFeedBossInfo all do this. The union info handler near the top is different. It already names the response `stMsgRes`, but it uses a string called `temp` to hold each UTF-8 decoded text field before passing it through `CheckUndueWord`. That variable is used twice: once for the declaration and again for the notice. So the same name means "the entire response message" in some handlers and "an intermediate, unfiltered string" in another. That makes the code harder to scan than it should be.

The fix is a rename and nothing else. In each handler that unpacks into `temp`, the local becomes `stMsgRes`, matching the name the union info handler already uses for its response. In the union info handler, the reused string becomes `rawText`. That name says what the value is: text decoded over the full fixed buffer length, with padding still in it, before the word filter runs. I keep a single reused local there rather than splitting it into separate declaration and notice variables. Reuse is how the code works now, and one accurate name is enough to make it readable.

I also considered more than a rename, such as pulling the repeated "decode then filter" pair into a helper, or restructuring the feed-news merge. Either would change the shape of the code, and it would no longer be possible to confirm at a glance that behaviour is unchanged. I keep this strictly to identifiers. Comments, expressions and control flow stay exactly as they are: the `Count > 0` guards, the `== 20` clear, the trimming loop and the crit check.

The main risk is a missed occurrence, and the compiler catches most of those. Because `temp` is declared as a typed local, any leftover reference after the declaration is renamed fails to build. One pitfall is a different, unrelated `temp` in the same scope. Inner loop variables here are named `skillTemp` and `newsTemp`, so they don't clash, and I leave them alone. Another is mixing up the two `temp` kinds. In the union info handler, the response was already `stMsgRes`, so renaming its string to `stMsgRes` would collide. That is why it gets a separate name. I also check that `stMsgRes` is not already declared in any of the other handlers I touch.

Other handlers in related partial class files probably use the same `temp` pattern. Those would get the same treatment so the convention holds across the union code, but each file needs its own look rather than an assumption. Nothing outside these method bodies can be affected, because only locals are renamed. No fields, parameters or public members change.

Since this is a pure rename, a test should show that outputs are identical for the same packets. A boss-info response with news numbered 4, 5 and 6 should still give `m_uiNo` of 6, and 0 when there is no news. A repeated skill type should still keep the last level sent for that type, as the comment on the `ContainsKey` check describes. A feed response of exactly 20 entries, with the sacred panel open, should still clear the old feed before appending. Declaration and notice should still pass through the word filter while names do not. The red-point flags should still map bit 1 to `bFlag2` as before. A clean build plus these checks is enough to confirm nothing moved.